The helper that gives a point in front of an enemy's chest, inside the punch radius, lives only in the test session class. The example console program cannot use it, so it repeats the offset by hand and keeps its own aura-intensity reader. We want one shared definition that both the tests and the example use, so the two cannot drift apart.

Right now the tests call Session.Front to get a strike point: the enemy position plus a fixed offset of 0.05, 0.25, -0.3. They call Session.Aura to read the ParryAura light intensity. The example program hardcodes that same offset in its Swing call and has a private Aura copy. The cause is simple: the helpers live in the test-side Session class, which the example cannot reach. Arena, in the ParryExample namespace, is already used by both, so I move Front and Aura there as public statics. Making the example reference the test project would be the wrong direction.

After the move, every Session.Front and Session.Aura call has to become Arena.Front and Arena.Aura. That includes this flash test file and probably others that still need a look. Arena.Front takes a Component, so the example's Transform works directly. FlashAlpha stays in Session. Behaviour should not change, so the existing tests passing unchanged is the check.